Two date-building spots in the month-handling code create a DateTime in a throwaway local and then copy it into the real variable. The extra step adds nothing and makes the code harder to read. The values should go straight to usemonth and ret, with no change in behaviour.

When a year and month are chosen, the current code parses comboBoxYear.Text and comboBoxMonth.Text into a local newDate and then assigns it to usemonth. The other spot strips the /SellList/book/book, /SellList/paperback/paperback and /SellList/comic/comic fragments from buf. It then builds usemonthbuf from the first four and next two characters and copies that into ret before returning. Neither temporary is used anywhere else, so I can assign the new DateTime directly to usemonth and to ret.

The parsing stays exactly as it is. int.Parse and the DateTime constructor still throw for bad input, and the month can still fall before February 2003, as the nearby comment says. I am not adding validation here. A test should show that the same year/month selection and the same path string give the same first-of-month date, and that malformed text still throws. A similar dead local in a caller of GetString2Date gets the same tidy-up.